Two model objects that carry the same extra JSON fields never compare equal unless they share the very same AdditionalProperties instance. That happens, for example, when each one is deserialized on its own. Equality and hashing should compare the contents of the extra fields, so that equivalent payloads are treated as equal in comparisons, sets and dictionaries.

Right now Equals checks ModuleName and ModuleVersion ordinally, then finishes with AdditionalProperties == input.AdditionalProperties. That is a reference check. Two objects only match there if both sides are null or both point to the same dictionary, and the existing comment even says so. GetHashCode has the same flaw: it adds AdditionalProperties.GetHashCode(), which is identity-based. I want a structural comparison of the extension data. JToken.DeepEquals on _jsonExtensionData handles nulls and compares nested values. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, because it matches DeepEquals and keeps the Equals/GetHashCode contract intact. Walking the dictionary by hand would not give that guarantee. The stale comment about reference matching needs to go.

The same pattern repeats across many model classes, so each of them needs the same edit. A test should deserialize identical JSON with an unknown field twice and assert that the results are equal and their hashes match. It should also check that a differing extra value makes them unequal.